The gacha banner carousel test fakes flick gestures by setting Input.mousePosition and sending OnPress messages straight to the banner object. That bypasses the real input path, so the test can pass while actual flicks are broken. It should drive left and right flicks the way real input does.

Right now the test has a private Flick helper. It finds the Banners object, writes Input.mousePosition before and after, and sends OnPress true then false with SendMessage. So it depends on how the banner reads its press handler and mouse position internally, and it picks the direction with arbitrary x values: 100 to 40 for left, 100 to 160 for right. If the banner changes how it detects a swipe, or input no longer goes through OnPress, the test breaks or lies. The host already takes text commands through Host.Program.Command. Probably the cleaner route is its "flick" command, aimed at "bannerController" with a direction of "left" or "right". I'd still check that this target name resolves to the same carousel the dots read from.

I'll delete the Flick helper and call the command for each flick, then Settle() so the page transition finishes before Dots() is checked. The assertions stay the same: from "..o", a left flick wraps to "o..", and a right flick wraps back to "..o". That pins down wrap-around in both directions. It also leaves the later EngineLoop.Step auto-advance check starting from a known page.